The CRM export watermarks leak across companies and agents. The incremental customer export for an agent picks up the last export time of that agent code under any company. The all-customers export reads the latest 'ALL' run of any company and ignores the force option, so a full resend is impossible. The agent list shows one shared "last export" date instead of each agent's own. Each company's exports should be tracked separately, force should give a full export in both modes, and rows changed while an export is running should not be lost.

Today the per-agent query filters CO_CLIFOR and CA_ANAGRAFICHE rows by dat_utente_mod against the newest dat_fine in eSYS.dbo.TS_AZIENDE_CRM_INVII where cod_agente=@P0. Nothing restricts that lookup to the current company, yet the same log table carries cod_azienda, since the agents query already filters on it. So a run for company A moves the watermark for company B whenever agent codes overlap, and B then skips changes. The all-customers branch has the same gap with its 'ALL' rows. That branch also builds its incremental clause unconditionally, so the force flag has no effect there, and the comment above the branch says so openly.

The agents query has a quieter bug. Its subquery says cod_agente=cod_agente. Inside the subquery the unqualified name probably binds to the log table's own column, so the predicate compares a column to itself. Every agent then gets the latest dat_fine of the whole company. Qualifying the outer reference as CO_AGENTI.cod_agente gives each agent its own last export. CO_AGENTI is not aliased in that FROM clause, so the table name is enough.

For the company scope I add cod_azienda to every watermark subquery and pass _companyName as a parameter. In the per-agent query it becomes @P1 after the agent code. In the all-customers query it is @P0, the only placeholder. For force in the all-customers branch I copy what the per-agent query already does: the incremental clause is included only when !force. That leaves one pattern rather than two different styles. When force is set, neither query contains the company placeholder, but I still pass it. Whether EDAL.ReadEntityRows tolerates an unused parameter still needs a look; SQL Server usually accepts extra parameters on a parameterised command.

The timestamp written by AddLog also needs attention. It currently calls DateTime.Now twice after the read, so the recorded end is later than the moment the data was taken. A row changed during the read, or between the read and the log write, falls before the next watermark and is never sent. I capture the time once, before the read, and pass that single value as both start and end. The next run may then resend rows touched during the read, which is harmless. Losing them is not. The comment about logging after the read still holds, because the log row is still written after the query runs. One caveat remains: the application clock is compared with dat_utente_mod values written by the database, so skew between the two machines could still shift the boundary. I leave that as it is.

AddLog presumably records cod_azienda from _companyName. If it does not, the new filter would never match and every run would behave like a full export, so I must check it before relying on the filter. I also update the comments near both queries so they describe the company parameter and the force behaviour accurately.

Tests should cover these cases. Two companies share an agent code, and an export for one leaves the other's watermark untouched. 'ALL' watermarks are separate per company. With force set, the all-customers export returns unchanged rows too. The agent list shows a different last_export for each agent. The logged time is not later than the start of the read, so a row modified mid-read appears in the next incremental run.